The terrain chunk code is hard to read and review. Its local names are unclear or misspelled: `termin` for a height, `firstBorn` and `secondou` for the top two biome indices, `verticies`. The nav grid method holds the nav density in a short local but then mostly reads the setting again and again, so two names stand for one value. Some values go through throwaway temporaries, and one UV line has a redundant cast. Please tidy this so the intent is plain. Terrain shape, UVs, nav grid positions and material blending must behave exactly as they do now.

In `GenerateNavGrid`, `PreloadSettings.navDensity` is copied into a local `dens`. The code then uses `dens` for the second pair of loops, but reads `PreloadSettings.navDensity` directly for the array sizes, the zeroing loops and the divisor in `navPos`. A reader has to check that these are the same value. I'll name one local `navDensity` and use it everywhere. The method has no yield in it, so the setting can't change partway through. Reading it once is therefore the same as reading it each time, and it is also clearer.

The other names are easier. `verticies` is a misspelling, so it becomes `vertices` in all three places it appears: where it is declared, where it is filled and where it is assigned to `mesh.vertices`. In the texture code, `firstBorn` and `secondou` hold the indices of the largest and second-largest chance. I'll call them `maxIndex` and `secondIndex` to match the `max` and `second` values they go with. The comments that name `firstBorn` must change too, or they will point at a name that no longer exists. In both `GetPoint` overloads, `termin` is the weighted sum of `TerrainPoint` values, which is the height, so `height` is the honest name.

There are two small simplifications. The texture code puts `GetMix(...)` into `temp` and then adds `temp / total`, and the world-position `GetPoint` does the same with `totalMix`. I'll add the divided result straight to the list. The order of operations is unchanged: one call, then one division. The UV line casts `(float)(x * gridDensity)` before dividing by `chunkSize`. `gridDensity` is already a float, so `x * gridDensity` is a float and the division is floating point either way. The cast does nothing, so it can go without changing the UV values.

I'm deliberately not changing anything else here. I could factor out the repeated index `x * (chunkSize + 1) + z`, remove the separate loop that sets `navWeight` to zero (a new float array is already zeroed), or merge the two `GetPoint` overloads. Each of those would touch behaviour or structure, and this pass should be purely about readability. The zeroing loop stays. It costs little, and removing it belongs in its own change.

All the renamed identifiers are locals, so no caller outside these methods is affected. `navGrid`, `navWeight`, `objects` and the `GetPoint` signatures keep their names and shapes. The edge cases in the existing logic must survive the rename exactly. `total` is forced to 1 when it is zero. Blending runs only when `second > 0`. The strict `>` keeps the earliest index on ties and stops `maxIndex` from being chosen twice. The second-choice loop must compare against `maxIndex` in the same place it used to compare against `firstBorn`.

Since nothing should change in behaviour, a test should compare outputs against fixed biome points and settings. It should check that the `navGrid` entries and `navWeight` sizes match for a given `pos`, `chunkSize`, `gridDensity` and nav density. It should check that the mesh vertices and UVs match, with particular attention to UV values where `x * gridDensity` is not a whole multiple of `chunkSize`, which is where a dropped cast would show up if it mattered. Both `GetPoint` overloads should return the same heights. It should also check that material selection and the `second / (max + second)` blend weight come out the same in three cases: all chances zero, a single non-zero chance, and tied chances.